The settings page code is hard to read and maintain. Several locals have cryptic names (such as a, b, eww, picj), one button result is stored in a variable that is never used, and the notification sound picker is launched with the bare request code 1336. That number is also repeated in a doc comment, and it has to match the code that handles the picker's result elsewhere. I want the page tidied so names say what they hold and the request code comes from the app's shared definition rather than a literal. Behaviour must not change.

Today the theme switch's Toggled handler takes parameters named a and b and casts a to ExtendedSwitch to read IsToggled. The cache-clearing path builds an ExtendedWebView held in a variable called eww, adds it hidden to Absolute, awaits ClearCache and removes it. The trending-rate picker is fetched into picj. The LED colour button's return value is kept in bttn, which nothing reads. NotificationSound builds the ringtone intent, copies MainActivity.Instance into a local Activity named a, and calls StartActivityForResult with 1336. The doc comment says the result comes back through AndroidNotificationSoundPickedEvent for request code 1336.

The real risk is the literal. The handler that turns the activity result into AndroidNotificationSoundPickedEvent has to check the same number. If either side drifts, picking a sound silently does nothing. The app probably already defines App.NotificationSoundPickerResultId for this purpose. I still need to confirm that it exists, that its value is 1336, and that the result handler compares against it rather than its own literal. Using the shared constant is better than adding a page-local const, because a local const would just be a second copy of the same number. I will also point the doc comment at the constant, so the comment cannot go stale.

The remaining work is renames: sender and e for the event handler, webView for the temporary view, trendRatePicker for the picker. I will drop the bttn assignment and keep the AddTextButton call, since only the unused variable goes. The temporary Activity local adds nothing, so I will call StartActivityForResult directly on MainActivity.Instance. None of these touch control flow. The try/catch around Int32.Parse still leaves the previous trending rate in place when parsing fails. The hidden webview is still added and removed around ClearCache.

No other code file needs to change, provided the constant already exists with the right value. A test should pin down that choosing a ringtone in the picker still results in AndroidNotificationSoundPickedEvent being published and the chosen Uri being stored. Cancelling the picker should leave the stored sound unchanged. Toggling the theme switch should still switch the theme.